The key-generation data access class no longer builds against the reworked data-access definitions: its parameter data types and its SQL Server provider check still use enum names from the old scheme. Please bring it in line with the new naming used elsewhere in the solution. Sequence values, bounds and defaults are 64-bit and must stay bound as 64-bit; the stack size stays a 32-bit value. Primary-key lookup must still pick the SQL Server catalog query when running on SQL Server and the Oracle-style query otherwise, so key generation keeps working on both databases.

Right now the class binds its sequence parameters with `EDataType.Integer` at size 8 for `iSequenceValue`, `iMaxValue`, `iMinValue` and `iDefaultValue`, and `EDataType.Number` at size 4 for `iStackSize`. The primary-key column lookup branches on `dataProvider.ProviderType == EProviderType.MsSql`: SQL Server gets the INFORMATION_SCHEMA query, and every other provider gets the `all_constraints` query. The data-access enums are being renamed across the solution. The sibling key-generator class is moving from STRING/INT/LONG to VarChar/Int/BigInt, and the Hangfire scheduler code is moving from eOracle/eInt/eString to Oracle/Int/VarChar. So these old members will not resolve, and this file has to follow.

The mapping follows the sizes the code already passes. The 8-byte sequence values are `long` on the method signatures, so they become `EDataType.BigInt`. The 4-byte stack size becomes `EDataType.Int`, which is what the sibling class uses for the same parameter. I keep the size arguments as they are. `sSequenceName` stays `EDataType.Text` here because that member isn't part of what I'm fixing. Whether `Text` survives the rename still needs a check against the new enum. If it doesn't, it should probably become `VarChar` like in the sibling class. For the provider check, `MsSql` becomes `EProviderType.MSSqlClient`. I'm renaming in place rather than reversing the comparison to test for Oracle. Flipping it would change which query unknown providers get. The comment says any provider other than MsSql falls through to the Oracle-style query, and I want that fallback unchanged.

The same set of namespace changes probably brings a second type named `ServiceLocator` into scope through one of the imported namespaces. That would make the bare name ambiguous, so I add a using alias that pins it to `Prirenor.Injection.ServiceLocator`. I'd rather do that than fully qualify each call site, because the call sites can stay as they are.

The edge cases are about type fidelity, not logic. Renaming must not narrow any sequence value to 32 bits, because ids seeded from a table's MAX(pk) plus the block size can grow large. The insert and update queries and the concurrent-safe upsert keep their SQL text and parameter names. Only the bound type names change, so `RunInsertOrUpdateConcurrentSafe` still sees `iStackSize`, `iMaxValue` and the rest under the same names. The remaining files that use the old enum members still need a sweep, or the solution won't build.

A test should drive the generator through a scripted provider that reports `MSSqlClient` as its provider type. That pins that the INFORMATION_SCHEMA branch is chosen and the primary-key column comes back. It should check that a new sequence seeds from the table maximum plus one and then hands out consecutive keys from the reserved block. The scripted provider should also read back `iSequenceValue` as a `long` and `iStackSize` as an `int`, so any drift in the bound CLR types shows up as a failure.